On Linux under Mono, the log folder opener shows nothing, because shell execute there opens no folder. Separately, cleanup of old support bundles and stray ".sql" output files can miss the files it decides to remove, so they pile up. Both should work reliably.

The support bundle dialog already has UseDesktopOpener, which on PlatformID.Unix routes a ProcessStartInfo through the desktop's opener. It is private, so the log folder opener elsewhere sets UseShellExecute and starts the process without it, and on Mono nothing opens. Rather than copy that logic, I will make the helper internal and have the folder opener pass its StartInfo through it before Start. Any other Process.Start call sites probably need the same check.

In the two cleanup loops, the code matches each entry on `path`, but deletes `path` too. `path` is probably a form derived from filelist[i] for matching, not the real location. Deleting it can point at the wrong file, or at none. I will delete filelist[i] and keep `path` only for the IsSupportBundle, extension, "output" and curbundle checks. A test should create old bundles and output files in a folder that is not the working directory. It should check that they are removed and that the current bundle survives.